When several files arrive in quick succession, some received transfers in CyraDor never show as finished. They stay at "transferring", show a progress below 100, or are marked complete and then flip back to transferring. Sometimes the completion never reaches the record at all, because the transfer ended before anyone listened. Every received file should end in a definite state: Complete with progress at 100 and the file saved intact, or Fail. A late progress report must not undo that. The tests should cover this for a burst of received files.

Today a file record subscribes to its transfer context's ProgressChanged and Completed events after the transfer has been queued. Every progress report sets TransferState to Transfering and, when TotalBytes is above zero, recomputes Progress. OnCompleted sets Progress to 100 on success, clears Speed and sets Complete or Fail. In the contexts, Completed is a plain event. It is raised in a finally block only if handlers are attached at that moment. The queue's Start dequeues a context under its lock, but it sets isBusy only after leaving the lock.

I see three causes. First, the web client posts progress reports to the thread pool, so one can run after OnCompleted and put the record back into Transfering with a partial Progress. Second, the queue starts a transfer as soon as it is added, so a short transfer can finish before the record has subscribed to Completed. That result is lost and the record never ends. Third, isBusy is set outside the lock, so two Start calls can each take a context and run them side by side.

For the late progress report, I considered unsubscribing from ProgressChanged on completion. That doesn't help with a report that is already in flight. Instead I lock the record in both the progress handler and OnCompleted, and the progress handler returns without doing anything once the state is Complete or Fail. For the lost completion, making every caller subscribe before queuing would touch all start paths. I'd rather make the event itself remember its result: a small internal helper stores the args on Raise, and an Add after that calls the handler at once with the stored result. Both MDUploadContext and MDDownloadContext use it through custom add and remove accessors. Raise takes the handler snapshot under the lock and invokes it outside, so there is no deadlock with handlers that lock the record. For the queue, I move isBusy = true inside the lock right after the dequeue. The canceled-context branch must then clear it before recursing, or the queue would stall.

Edge cases: a handler added after the end runs synchronously on the subscriber's thread, so the record's OnCompleted must tolerate that. Remove after the end is harmless. The statistics and file work after the lock in OnCompleted stay as they are. I still need to check that nothing else reads Completed as a field, since it is no longer one.

The test runs a local PushServer and builds the AppViewModel far enough to get Settings, expecting a throw without WPF. It points DownLoadPath at a temporary folder and signs in a receiver with a push listener. It waits until a text push gets through, then sends sixteen random 200000-byte files from a second client. Each received record starts its transfer immediately, as TransmissionCenter does. The test waits until all sixteen reach at least Fail, then pauses so late progress reports can land. It asserts that every record is Complete with Progress 100 and that its local file matches one of the sent payloads.